The rat's patrol and investigate behaviour is off. Patrol sets the enemy's current node one step ahead of the target it is actually heading to. Investigate keeps following a stale path after the scent target changes, and path building can loop forever when the chain runs out. The enemy should start its patrol where it really is, replan when the target moves, and walk each new path from its start.

Right now EnemyPatrol aims the enemy at patrolNodes[patrolIndex], then advances patrolIndex and only afterwards sets currentNode. So currentNode ends up one patrol node past where the enemy is heading. The test's visited sequence shows this: it starts at B instead of A. Swapping the two statements makes currentNode match the node being targeted. EnemyInvestigate calls FindPath only when path is null, so a second investigation with a different targetNode keeps the old route. I will also replan when the path's last element is not targetNode, and reset pathIndex to 0 so FollowPath starts from the beginning.

Inside FindPath, the loop that walks back from targetNode runs until it reaches currentNode. If the chain ends in null first, it would keep adding null forever. Adding a current != null guard stops that. An unreachable target still leaves a partial path, which probably needs a look. The test now expects the sequence "A B C D E E D C B A", with the rat holding nodes[4]'s target at i == 4.